We are adding a System area to the domain, whose namespace sits under Bratalor.Lucid.Cloud.Domain. Once it exists, the account service group update handler no longer compiles because its reference to System.StringComparison stops resolving to the framework type. The handler must build again with its behaviour unchanged.

The update handler compares loaded.Aggregate.Name with command.Request.Name using System.StringComparison.InvariantCultureIgnoreCase, and runs ValidateNameIsNotInUseAsync only when the names differ beyond letter case. The code is inside namespace Bratalor.Lucid.Cloud.Domain.AccountServiceGroup.Commands. C# resolves a leading identifier by searching the enclosing namespaces from the inside out. With a Bratalor.Lucid.Cloud.Domain.System namespace in place, "System" binds to that namespace before it reaches the framework one, so StringComparison is not found. I could add a using alias or rename the new namespace. Qualifying the reference with global:: is the smallest fix, and it matches what I am doing in the other handlers and request models.

The comparison itself does not change. Names that differ only in case still skip the uniqueness check, and any other difference still runs it. Other System references inside Domain sub-namespaces need the same treatment. Using directives placed outside the namespace declaration probably resolve from the global scope and are unaffected, but I still need to confirm that. A test should show that renaming a group to a case-only variant of its current name succeeds without a name clash, and that a real rename still runs the in-use check.